In the reference column of the channel grid, picking Gnd for a channel does not stick. When the edit handler writes the stored reference back into the cell, Gnd is skipped, so the cell can keep showing an earlier channel choice. Gnd needs to be a real, stored selection that displays correctly, both when rows are first built and after an edit.

Right now the edit handler reads selectedReferenceIndices for the row's channel and only writes the cell value back when that value is zero or more. It maps a channel to its item by taking the value modulo GetChannelsPerBank(boxIndex) and adding hardwareReferenceItemOffset. Gnd is item 0 and has no slot in that scheme, so a Gnd choice leaves the cell unchanged. I plan to use -1 as the stored value for Gnd. It is already the negative case the code skips, and it cannot clash with a real channel. The write-back will always run, choosing item 0 for any negative value and the channel item otherwise, still wrapped in suppressValueChanged so it doesn't re-enter the handler.

When rows are built, each combo cell gets "Gnd" as its first item. I'll set selectedReferenceIndices[i] to -1 at that point so the stored state matches what the row shows. I still need to check that every other reader of selectedReferenceIndices treats -1 as Gnd and doesn't use it as an index. Tests should cover three things: a freshly built row reads Gnd, choosing Gnd after a channel shows Gnd, and choosing a channel in a later bank shows the correct item after the modulo.